In the candlestick chart's crosshair and selection code, several local variables have meaningless names: `d`, `d1` and `left`, which is not a left edge at all, and `DmalIst`, which is miscased. This makes the hit-testing and crosshair positioning hard to follow. Rename them so each name says what it holds. Crosshair placement and selection behaviour must not change.

The mouse-hover routine in this file takes `MouseMovePoint.X` into `d` and computes `ClientRectangle.Right - RightPadding` into `d1`. It then uses `dis = Math.Max(0, d1 - d)` as the distance from the plot's right edge to the cursor. Later it reuses `d` when `SelectedXAxisPos` follows the mouse, which happens only when the mouse is at or right of `ptArr[0].X`. It reuses `d1` to place the crosshair near a candle body centre, at `d1 - index * CandleSpacing - (CandleSpacing * 0.8) / 2`. With one-letter names a reader has to trace back to learn that one is the cursor X and the other is the right edge of the plot area. So I rename them `mouseX` and `plotRight`. The same idea shows up in the companion file, where `left` also holds `MouseMovePoint.X`. There I use `mouseX` as well so both files read the same, and I fix `DmalIst` to `dmaList` while I'm there.

This is a pure rename. Each variable's scope is local, so I only need to catch every use inside its method and check that nothing else in scope already has the new name. I keep the expressions and conditions exactly as they are, including `Math.Max(0, …)` and the comparison against `ptArr[0].X`. Existing hover tests should pass unchanged. A useful check would pin `SelectedXAxisPos` and `SelectedIndex` for a cursor left of the first point and for one inside the plot.